When the control shows a picture background, the picture does not fill the control once the control sits anywhere other than the parent's top-left corner. Painting should cover the whole control wherever it is placed. Separately, every repaint leaks GDI brushes and paths, and each account-layout rebuild drops the old child panels without releasing them. A long-running logon screen therefore piles up handles. Old children should be released when the layout is rebuilt, and no drawing objects should be left behind after painting.

In the paint handler, the bitmap branch fills `this.Bounds` with a fresh `TextureBrush`. `Bounds` is in the parent's coordinates, but the fill happens in the control's own client space. Once `Location` is non-zero, the rectangle is shifted and part of the control goes unpainted. `ClientRectangle` is the right area, since the header and footer are painted over it afterwards anyway.

The same handler allocates brushes inline: the `SolidBrush` for `ColorCenterMainColor`, the `TextureBrush`, and the head-text `SolidBrush`. None of them is ever disposed. The path gradient `pg` is disposed only in the gradient branch, and `gp`, probably the ellipse `GraphicsPath`, is never disposed. The `StringFormat` `sf` used for the head text is also leaked. I'll keep each brush in a local and dispose it explicitly after use, matching the existing `pg.Dispose()` and `shl.Dispose()` style. I'll dispose `pg` in the bitmap branch too, since it is probably built before the branch, and dispose `gp` after both branches.

In the layout rebuild, `Controls.Clear()` only detaches the children; their handles live on. I'll dispose each child first, looping from `Controls.Count - 1` down to zero, because disposing a control removes it from its parent's collection and a forward loop would skip entries. The `Clear()` call stays as a harmless final step.

Tests should pin down two things. First, with the control moved to a non-zero location and a solid tile set, a pixel inside the client area takes the tile colour. Second, after switching `LogonControlStyle` to text, the previously built column and a tile inside it both report `IsDisposed`.